The server blacklist check on the main password can show the wrong verdict. When the user edits the password while a check is still running, a slow older answer overwrites the result for the current password. Only answers that match the current password should count.

Right now ComputeServerValidationAsync sets MainPasswordBlackListValidationComputing, reads MainPassword straight into ValidatePasswordAsync, and stores whatever comes back in MainPasswordBlackListValid. Each qualifying edit starts its own request, so answers can arrive out of order. A late answer for an older password then becomes the current verdict. I could cancel or serialize the requests, but the simplest fix is to tag each answer with the password it was for. I capture MainPassword in a local before the await, send that value, and after the await compare it with the live MainPassword using ordinal string.Equals. If they differ, I return without touching the verdict.

One consequence is that a discarded answer leaves the computing flag set. Only a request whose password still matches clears it. I should check whether every later edit really starts a new request, because otherwise the flag could stay stuck. The summary comment should also say that stale answers are dropped. A test should start two validations with different passwords, complete the first one last, and check that the verdict matches the second password.